The example tool has no way to run the pricing calculation on a project and inspect the result. Users want to load a project, calculate every unit, roll the totals up the project tree, print them, and save the calculated project. There should also be an option to run only the budget-side engine.

Right now the dispatcher in the example's entry point only routes io, config, rcj, convert, compare and replace. Anything else falls through to the default branch, which prints the usage line and returns 2. That leaves no command to see what the engine produces for a project, or to check that unit totals roll up into the project total.

I'll add a "calc" case that hands off to CalcCommand.Run(args), in the same way the existing cases hand off to ReplaceCommand and CompareCommand. I'll also extend the usage string with "calc <project.json> <out.json> [ys]" so the optional ys argument shows up. The command does its own work. It opens the project and picks the host's composite engine, or YsEngine when ys is given. It calculates each unit with Lb 3, sums the tree, prints rows and totals, and saves the result. Tests should pin down several things. Row prices and the unit Zzj figures must come out right. The unit totals must add up to the project total. The material quantities per period must be correct. An empty project must give 0. An audit project converted with js2sh must also calculate.